The flag-tier code in ScoreFlags compares and resets _indexFlagEnum through integer casts and a literal zero. That hides which flag is meant and only works while GREEN happens to equal zero. It should use the named FlagEnum values directly so the intent stays clear and robust.

Right now the 3000-point check casts both _indexFlagEnum and FlagEnum.GREEN to int before comparing them. ResetFlags assigns the literal 0 to _indexFlagEnum, even though the very next line sets the sprite to flags[(int)FlagEnum.GREEN]. The reset is only correct because GREEN happens to be the zero member. If anyone reorders FlagEnum, the index and the sprite would quietly disagree. The casts in the comparison add nothing either: comparing two values of the same enum type works as it is.

I'll compare the enum values directly and assign FlagEnum.GREEN in ResetFlags. Behaviour doesn't change as long as GREEN is 0. The other threshold blocks probably use the same cast pattern and deserve a look for consistency. The sprite lookup still needs its int cast as an array index. A test should confirm that after ResetFlags the index equals GREEN, and that reaching 3000 fires the beginner achievement exactly once.